Transforming a comma-separated control point file (a header such as "Name,x,y,z" followed by named rows) with ReadTransformWrite should produce an output file that ControlPointFile can read straight back, with the transformed positions intact. Today that round trip cannot be relied on.

ReadTransformWrite reads a control point file, applies the transform and writes the result to a new path. The reader accepts a comma-delimited file with a name column. The writer probably does not carry that layout through: it may emit a different delimiter or header, or format numbers so that Read, or its format detection, rejects the output. That breaks chaining, where a moved file is fed into a later step. I want the writer to keep the input's delimiter and column layout rather than make Read more lenient. Loosening detection could let genuinely malformed files through. I still need to check the writer code to confirm which part of the round trip breaks.

The regression test writes a one-point comma file with a .gs-static extension and transforms it with the existing s_Turn transform. It then reads the output with a fresh ControlPointFile, requiring Read to succeed and the first point's X to equal 10 − 2 to six places. That pins both that the file reads back and that the transform was actually applied. Number formatting under a decimal-comma culture is being tested elsewhere, so this test leaves the culture alone.